After the 48th step the game shows its closing message, but the new round does not really begin until something else causes a repaint. The next click can then land on a stale board. Finishing a game should always lead straight into a fresh round: new photo, walls reset, step count starting over.

Today, when totn reaches 48 at the top of the click handler, the code shows the MsgBox, sets started to False and exits. The actual reset (new photo, both walls rebuilt) lives in Paint, which only runs once it sees started is False. Nothing asks for that Paint, so the reset depends on the window happening to be redrawn. Calling Me.Invalidate() right after clearing started queues the Paint so it runs before the next click. This keeps the reset logic in one place rather than copying it into the click path.

The test should click 48 times and check that brickwall holds no 1s. It then clicks once more while a timer closes any other open form, counting one message box. After DoEvents lets the Paint run, it should assert totn is 0, all 6 × 8 bricks are back to 1, and TextBox1 reads "step number : 1". That last value probably comes from Paint's reset path, which still needs a look.